The goods receipt, order and transfer form no longer builds against the current helper library. The output routine that creates receipts and labels names the output mode enum in a way the compiler now rejects, and the plain name Exception is apparently no longer unambiguous here. The quantity handler also still uses names for the tax and price recalculation modes that do not say what each mode does. I need this form to compile again and read clearly, so that the new automated tests can open it modally and drive it end to end, without changing any output or pricing behaviour.

The output routine builds a Stimulsoft report for three kinds of receipt (outgoing, incoming, transfer) and for labels. Every branch compares the integer Modus against the Ausgabe enum. Today it reaches that enum as help.Ausgabe, through the help member. Ausgabe is a type, not a value, so the member-access form only compiles while help resolves in a way the compiler accepts for a nested type. With the helper library as it is now, it does not. The enum probably belongs to clsKahelp, the class in the kahelp namespace this file already imports. The clean fix is to name the type itself, clsKahelp.Ausgabe, everywhere it occurs. Other calls such as help.log.Show_MessageBox go through the instance and stay as they are, because log is an instance member.

I could add a using alias for Ausgabe, or compare against bare numbers, but both hide the link to the type and hurt readability. Writing the full type name in each comparison keeps the code as readable as it is now. It touches many lines, but each edit is mechanical: the template path choice, the file-exists check, the report load, the column setup, the label repetition driven by Anzahl, the transfer warehouse fields uceLagerUmbuVon and uceLagerUmbuAuf, and the final printer branch. The ordering assumption stays the same: every receipt mode has a smaller value than Etiketten. The comment says so, and the Modus < Etiketten checks rely on it. I am not reordering the enum, so that still holds. It is worth a look in the enum declaration, though.

The second build issue is the name Exception. One of the imported namespaces (kahelp, kalock, kalog, BtLib) probably now brings in its own type called Exception, and that makes the plain name ambiguous wherever this file uses it. A file-level alias pointing Exception at System.Exception settles it without fully qualifying every catch and throw. I still need to check which import causes the clash, so the alias does not quietly hide a type the file actually meant to use.

In the quantity change handler, editing xtbGebinde or xtbEinheiten recalculates tax, unit price and gross total. When an existing row is being edited (bEditRow), it uses the mode that keeps the entered unit price. Otherwise it recalculates everything from the supplier purchase price. The old names Nur_Steuer_EP_GP_berechnen and Alles_berechnen do not say that. The enum is renamed elsewhere in this change to Menge_mal_abweichender_EP and Menge_mal_EKP_Lief, so this call site has to follow. The mapping must stay one to one: edit row to quantity times deviating unit price, new row to quantity times supplier purchase price. The branch for discount, net and tax percent, which uses Nur_Steuer_EP_GP_anhand_von_Netto_berechnen, keeps its name. Any other callers of the renamed members in this form need the same update.

For edge cases, nothing in the control flow changes. A label call with EtikettenDrucken false still returns true after collecting rows. A missing template still shows the "Datei nicht vorhanden" message and returns false. Receipts still reset RowIndex to 0 and take every grid row. Labels still take only the row at RowIndex. Anzahl 0 still adds no label for that row.

The tests should open the form modally in both modes, as clsSqlHandler does, against a fresh database. They should record a receipt for an article with a supplier entry and check the collected rows and the printed-or-previewed path. They should also enter quantities on a new row and on an edited row, and assert that the new row takes the supplier purchase price while the edited row keeps the manually entered unit price.